The sampling-coordinate dialog, where the real X/Y position of a sampled calibration point is entered, does not fit with the processing-item setting screens that open it. It only translates its captions when its owner is a NormalForm. When a processing-item form opens it, the title and buttons are therefore never localized. Its title also reads "Actual" rather than naming the dialog. The dialog's values only sync with its input control at load and on OK. I want it to behave like the other designer-built setting dialogs: localized captions under its real owner, a proper title, and positions that always match what is shown.

Today Sampling inherits FZ_FormBase and builds everything in code. That includes a StandardSet called stdActual with four decimal digits and ±99999.9999 limits, plus OK and Cancel buttons whose DialogResult is preset, and the constructor adds them and sets AcceptButton and CancelButton. The caller's coordinates sit in the public fields positionX and positionY. These are copied into stdActual in Sampling_Load and copied back in btnOK_Click. Captions come from GetText, but only when the owner casts to NormalForm. The window title is taken from the "Actual" key.

The visible problem is the owner check. The dialog is probably shown from a ProcItemForm.ProcItemForm, so the cast fails and every caption stays at its default. I want to cast to ProcItemForm.ProcItemForm instead and return early if there is no such owner. The window title should use the "Sampling" key. "Actual" moves to the title of a group box, grpActual, that frames the input. OK and Cancel get their own keys.

The copy-in/copy-out fields are fragile. Setting positionX after Load has no effect on the screen, and the values depend on the click handler having run. I'd rather turn positionX and positionY into properties that read and write stdActual directly. Then there is a single source of truth and callers keep the same member names. To match the other setting dialogs, I'll make the class Partial and move the controls, layout, base class and accept/cancel wiring into a designer part. That part has to declare stdActual, grpActual, btnOK and btnCancel with WithEvents, because the handlers here rely on Handles. The StandardSet limits and decimal digits must carry over unchanged. With the layout in the designer, I'll set DialogResult explicitly in both click handlers and call Close, instead of relying on the buttons' DialogResult property.

There are edge cases. Because the properties are live, callers must check the dialog result before trusting positionX and positionY after a Cancel. Callers that use the dialog should still get a look to confirm they already do this. With no owner, or an owner that is not a ProcItemForm, the dialog stays usable and simply shows default text. A test should open Sampling under a processing-item form and check several things. Values assigned before showing must appear in stdActual. Edited values must be readable after OK, and OK must return DialogResult.OK. Cancel must return DialogResult.Cancel. The title, group caption and button texts must come from the "Sampling", "Actual", "OK" and "Cancel" keys.